A terminal event with message id 0x67 (BaseX event from the terminal) carries the unit's position as two full 4-byte integers after the GPS age. Today only one byte of each is kept, so the position stored in terminal_data (wgs_x, wgs_y) is wrong for any real coordinate. The stored position should be the full X and Y values the unit sent, whether the message arrives by SMS or is read from memory, so terminal events can be placed correctly.

In the 0x67 branch of the decoder, the code reads the type, order and subtype from bytes 14, 15 and 16. It sets i to 4 and reads GpsAge with GetUShort, which leaves i at 6. It then assigns WgsX = Data[6] and WgsY = Data[10], so each coordinate keeps only the first byte of its 4-byte field. The comment above the case even admits that only bytes 6 and 10 are copied. For a message whose position bytes are 1 2 3 4 and 5 6 7 8, the stored values come out as 1 and 5 rather than the full integers.

The fix is to keep reading from the index GetUShort leaves behind: WgsX = GetInt(Data, ref i), then WgsY = GetInt(Data, ref i). That consumes bytes 6–9 and 10–13 and stops exactly where the type byte sits at 14. The existing "i = 17" before DecodeDRTerminalParams still resets the index for the parameters. I prefer this to hard-coding offsets 6 and 10 with a separate read, because it matches how GpsAge is already read and keeps the layout in one place. I also update the comment to describe two 4-byte position integers.

For the tests, I want a helper that sends a 0x67 frame through Receive and reads the latest wgs_x and wgs_y for the car back from etuser.terminal_data. I use distinct bytes 1 2 3 4 and 5 6 7 8, so byte order and field alignment both show up in the result. The expected values are 16909060 and 84281096, which assumes GetInt is big-endian; I should confirm that. I assert this in both the SMS-path test and the memory-load test, so both intake routes are pinned down.